On the feedhopper taring panel, the feedhopper dropdown always lists the feedhoppers of delivery plant "1", whatever plant is selected in the delivery plant dropdown. An operator working on the second plant cannot pick the right hopper. Changing the plant also leaves the hopper list as it was. Separately, when saving the analog speed or number of rounds fails, the text box is reverted but the in-memory value keeps the rejected number until the next reload. The hopper list should follow the chosen plant, and a failed save should leave the stored values as they were before the edit.

Right now the method that fills the feedhopper combo filters `M_DF_FeedhopperList_Adv` on `DeliveryPlantId` against the fixed string "1". The plant held in `manualOperation.FeedhopperTaringDeliveryplantId` plays no part, so a plant-2 hopper never shows up. The filtered build only runs when the combo is not dropped down, and it then selects `FeedhopperTaringFeedhopperId`. The fix is to work out the filter value from the stored plant id. A value of 1 maps to "1" and anything else maps to "2". That seems to match how the delivery plant combo maps its values, though I should check that mapping still holds. Passing the raw integer as text would also be possible, but the existing convention only knows those two plants, so I'll keep the binary mapping and the helper's string-based filtering.

Fixing the filter does nothing unless the combo gets rebuilt after a plant change. In the delivery plant branch of the combo value-changed handler, a failed update already restores `oldValue` into `manualOperation` and back into the combo. On success nothing refreshes the hopper list. So I'll call `buildFeedHopperIdComboBox()` in a new else branch after a successful update. One edge case is the previously selected hopper, which may not belong to the new plant. Assigning its id to `Value` probably just leaves the selection empty or unmatched. That needs a look, but it is better than showing the wrong plant's hoppers.

For the text box handler, the current code assigns the parsed number into `manualOperation` before calling `coh.updateManualOperation`. When `r.Succeed` is false, or when an exception is thrown, it only undoes the text box. The stored value then stays out of step with both the UI and the backend. I'll capture `FeedhopperTaringFeedhopperAnalogSpeed` and `FeedhopperTaringNumberOfRounds` inside the lock, before the try block. In both the rejection path and the catch block I'll restore the two values before calling Undo. Restoring both fields in every case is simpler than tracking which sender changed which one, and the field that was not edited just gets its own value back.

Capturing the values before the try means the catch path always has them, including when parsing throws before anything was assigned. The empty-box case saves nothing, so restoring does no harm there either.

Tests should check three things. The hopper list contains only plant-2 hoppers when the stored plant is 2. A successful plant change rebuilds the list. And a failed or throwing update leaves both numeric fields at their previous values while the text box shows the old text.